In the console harness, the "slide" command works out the row name from its input twice: once for the lookup and once again for the "no slider" error message. This duplication should go, so that the lookup and the message always refer to the same name and the handler reads clearly. Behaviour and output stay the same.

The "slide" branch takes `rest`, splits it at `space`, and parses the part after the space as a float. It then calls `rest.Substring(0, space)` inside the `rows.Find` lookup, and calls it again inside the interpolated "no slider on a row named ..." message. The two calls give the same string. But repeating them makes the line long, and the name could drift if someone edits only one of them. I'll pull the name into a local `name` once and use it for both the lookup and the message. The `WeightSlider` lookup, the null check and the assignment to `slider.value` stay exactly as they are.

This is the same cleanup the tests are getting, where the repeated `ButtonContainer` lookup becomes a `Container` property. There are no new edge cases, because the `space > 0` guard still runs before either substring is taken. A test only needs to confirm that the command still sets the slider value, and that an unknown row name still prints the same message.